The invitation tab of the activity view has no end-to-end test. Nothing checks that the player's own pushed invite code shows up there. Nothing checks that typing a friend's code and confirming it shows the bound friend's name and hides the input box. A regression in this flow would go unnoticed. A test against the shipped world should cover it.

The test class already has scenarios that enter a world with Client.EnterWorld, drive the UI, and call Client.Stop(server) in a finally block. I follow that pattern. The shipped world pushes message 89.1 carrying the player's code HERO80. Binding a code sends 89.4, and the server answers with 89.1 again, this time naming the friend "rose". So the test opens the activity view from the login-reward button on the main view and selects the 999_yq entry in the left grid. It then asserts that the code label under right_yq reads HERO80.

Next it types ROSE01 into the input through EngineLoop.type and taps btnOk. After that the name label should read "rose" and the input should no longer be activeInHierarchy. Checking the hidden input pins down that the view changes state once a friend is bound, not only that a label changes. The test closes the view afterwards. Stopping the server in finally keeps later tests clean even if an assertion fails. No production code has to change for this.